The export settings dialog, which loads the saved field choices into its check boxes, can leak its database connection. If any saved value fails to convert while the boxes are being filled, the reader and the connection are never closed or disposed. A NULL bit column is one such value, since it gives an empty string. The error escapes and the connection stays open. The reader and the connection should always be released when loading finishes, whether it succeeds or fails. The values loaded and the defaults used when no row exists should stay as they are.

Right now the method opens a connection through `client`, runs `ExecuteReader(strSQL)` and loops over `dr.Read()`. Each pass sets the ten check boxes, from `cbfPrecision` through `cbfIdentitySeed`, with `Convert.ToBoolean(dr[...].ToString())`. After the loop it calls `Close` and `Dispose` on the reader and then on the client. The cleanup sits in straight-line code after the loop, so it only runs if every conversion succeeds. The comment already says a NULL turns into an empty string, and `Convert.ToBoolean` throws on that. When it throws, control leaves the method with the reader and its connection still open.

The smallest fix is to wrap the read loop in try and move the four cleanup calls into a finally block. They then run on both the normal path and the exception path. I'm keeping the exception propagating rather than catching it here. Swallowing it would quietly leave the check boxes half-filled from a bad row with no signal, and the task is about releasing resources, not about changing how bad data is reported. Making NULL map to false, or moving to using blocks, would both be wider changes to the behaviour or shape of the code than this needs. A using block around the client would also depend on how this connection type handles disposal, which I'd have to check.

Edge cases stay the same. With no matching row the loop body never runs, the designer defaults remain, and cleanup runs. With several rows the last one read still wins. If a conversion throws partway through a row, the boxes before it are already set; that is unchanged, only the cleanup now happens. The try starts after `ExecuteReader` returns, so if that call itself throws there is no reader to close. That failure path still needs a look, because the connection would stay open then.

A test should make one column NULL and check that the exception still surfaces while the reader and connection end up closed. A second test should use a normal row and check that the check boxes match the stored values and that cleanup happens exactly once.